Winning a belt match does not make the player the champion, so the next belt match is still a title challenge with the belt on the enemy's side. A won belt match should hand the title to the player's selected fighter. The following belt match should then be a defence, with the belt shown on the player's side.

In the win branch of QuickMatchEndMenuManager, the map-level mode unlocks the next level and the daily challenge has its own handling. Every win then adds CoinsEarnQuickMatchWin to the coins. Nothing records a belt victory. GameConstants only reads "ChampionPlayer" from PlayerPrefs, defaulting to 12, and IsPlayerChampion compares that value with GetSelectedPlayer(0). Since nothing ever writes the value, the player can never become champion through play. The old test only got around this by setting the pref by hand. I'll add a setter to GameConstants so the pref key stays inside that class and isn't scattered across the code. On a win in BELT_MATCH mode, I'll store GetSelectedPlayer(0) as the champion. That fits as an else-if next to the map-level branch, and coins are still awarded as before.

The test should play a real belt match: knock out the enemy, go through the end menu, and reopen the belt screen. It should then assert that playerBelt exists and enemyBelt does not. It should also check that an enemy is still selected and that no exceptions were thrown. I still need to check whether losing a defence should take the title away. This change does not handle that case.